When a Building lock target has an empty Level in its configuration, unlocking it crashes. The level string is parsed as an integer and throws before OnBuildingUnlocked listeners are notified. A blank Level on a Building target should count as level 0 so the unlock goes through normally.

There are two places in LockManager that fire OnBuildingUnlocked. One runs when an item is unlocked through the item loop, using lItem. The other runs when a lock config is processed directly, using lockConfig. Both pass the Level string through int.Parse without any check. A null or empty Level therefore throws, the unlock flow stops partway, and listeners never hear that the building was unlocked. I will treat a null or empty Level as 0 in both places. Any other value still goes through int.Parse, so malformed non-empty strings keep failing loudly and hide no real data errors. I prefer this to int.TryParse with a silent fallback for that reason.

The existing comment says Level must parse for both Building and AlbumSlot targets. I will update it to note the blank exception. I am not changing the AlbumSlot handling; whether it has the same problem still needs a look. Tests should check that a Building unlock with an empty Level, and one with a null Level, raises OnBuildingUnlocked with 0 through both paths. They should also check that a numeric Level is passed through unchanged.